In the billing repository grid, selection is saved by data-source row and put back after a sort or filter, but it goes wrong in two cases. Select all and invert selection are not recorded properly. Restoring selection after a re-sort or re-filter also marks the wrong rows. Users expect the same records to stay selected whatever the view.

The selection-changed handler toggles one entry in selectedIds. It takes the data-source index from e.ControllerRow and removes it, or adds it if it was not there. That works for a single click. A batch change such as select all or invert arrives with CollectionChangeAction.Refresh and no meaningful row, so the toggle acts on a bogus index and the stored set no longer matches the grid. The restore loop has a second bug: it passes the stored data-source indexes straight to SelectRow, which expects row handles. Once the view is sorted or filtered, those are different numbers.

To fix the restore, I map each stored index through GetRowHandle before selecting. For Refresh, I walk the visible rows with GetVisibleRowHandle and GetDataSourceRowIndex, skip negative indexes (probably group rows), and set each index's membership from IsRowSelected. I deliberately leave rows hidden by the filter untouched rather than clearing the whole set. Tests should cover select all under a filter followed by clearing the filter, and invert followed by a re-sort.